The matrix class in Privivan.Drawing has grown several convenience overloads that duplicate one another. Among them are a TranslatePrepend taking a PointF, RotateAtAppend taking separate center coordinates, RotateAtPrepend taking a PointF, and a TransformVector that returns a copy. Trim these so the public surface stays small and consistent, without losing any capability callers need.

The class offers each operation in several shapes. TranslatePrepend with a PointF only forwards to Translate with MatrixOrder.Prepend. RotateAtAppend with float center coordinates multiplies by CreateRotation in Append order. RotateAtPrepend with a PointF forwards to RotateAt with Prepend. The value-returning TransformVector(Vector2D) only calls TransformVector(ref) on its copy and returns it. Every one of these can be expressed with an overload that stays. The float-offset TranslatePrepend stays, as do the PointF RotateAtAppend, the float-coordinate RotateAtPrepend and the ref-based TransformVector. So I am cutting redundancy, not capability.

I am dropping these four overloads outright rather than marking them obsolete, because the aim is a leaner API now. The cost is that every caller breaks at compile time. Each call site has to move to a kept sibling: Translate or the float TranslatePrepend, RotateAt with an explicit order, or a ref call on a local copy of the vector. I still need to search the project for uses, and those other files change along with this one. No behaviour changes, so tests only need to confirm that the replacement calls give the same matrices and vectors the old overloads did.